Navigation hot links in context menus are tagged with an inconsistent mix of menu group types depending on the screen, so links that jump to a related record, such as the employee signature link in the event history report, land in the wrong menu group. They should all group together consistently.

The event history report offers an employee signature link when the session info lists FileTypes.EmployeeSignature among its available files. Right now EmployeeSignatureHotLinkOption is built with HotLinkMenuGroupTypes.MultiSelectOptions, which files it among the multi-select actions even though it only opens a related item. Other screens do the same thing with different names: Screen, None, Display, Edit, Standard, Details and HotLinks all tag what are really jump links. That is why menus group these links unpredictably.

I'll switch this option to HotLinkMenuGroupTypes.JumpLink and do the same for the tool, location, employee and group link sites elsewhere. The session, action and device ids stay as they are. Real actions like Issue, Log and SetUOM keep their own groups. I should still check how the menu builder handles the JumpLink group, and whether any remaining uses of the old group values can be dropped. A test should confirm that the signature option reports JumpLink as its group and only appears when the signature file is available.